In the entity class, the private helpers that find a page's sibling above and below in the site navigation bar hold the site's nav-bar list in a local variable named javaBarItems. The name is misleading, since nothing here involves Java; it is just the navigation bar items. Please rename it to something accurate so readers are not confused, without changing any behaviour.

Both getPageAbove and getPageBelow fetch this.WebSite.NavBarItems into an ArrayList local called javaBarItems. They take this page's index with IndexOf, then walk backward or forward to the nearest entry whose KeyWebPage_Parent matches this page's keyWebPage_Parent. getPageAbove steps back while index > 0, and getPageBelow steps forward while index + 1 < Count. The name javaBarItems does not describe what the list holds, and the comment in getPageAbove already talks about the site's nav-bar list. I am renaming it to navBarItems to match the property it comes from. This fits the other naming cleanups in this pass, such as shouldResize becoming shouldSave and project becoming detail in the publishing-detail retrieval.

This is purely a rename, so I leave the loop bounds, the casts to PrinevikINavBarItem and the parent comparison alone. The edge cases stay as they are. IndexOf returns -1 when the page is not in the list, so getPageAbove skips its loop. getPageBelow starts scanning from index 0 in that case, and I am not changing that here. Because the locals are private to each method, nothing outside needs updating. Existing tests of previous and next sibling lookup should pass without change.